The binding's 8-byte union structs expose their offset-4 fields as FirstElement1 and ElementOffset1. Those names say nothing about what the slot holds and look like duplicates of the offset-0 fields. Callers need meaningful names for the second slot, the same across every struct that shares this layout.

Right now each explicit-layout union is 8 bytes. FirstElement and ElementOffset both sit at offset 0. FirstElement1 and ElementOffset1 both sit at offset 4, so writing one overwrites the other. The "1" suffix reads as an artifact, and it hides what the second slot carries. In the shape of the render-target-view buffer description, that slot is the element count or the element width. So I am renaming the offset-4 pair to NumElements and ElementWidth. I keep the field offsets, the uint types and Size = 8 exactly as they are, so the marshalling layout does not change.

This definition appears in several places: this struct, the D3D11BUFFER_RTV nested one, and others. I rename all of them together and update the doc comments that name the offset-4 pair. Any internal code that reads FirstElement1 or ElementOffset1 probably needs updating too, and I should search the project for it. A test should check that the struct is still 8 bytes, that NumElements and ElementWidth both report offset 4, and that writing one reads back through the other.